The selected-spree animation misbehaves. While it is in the shake step it restarts the left swing on every frame, so the swing never plays out cleanly and the shake counter counts frames instead of swings. The counter is also never cleared, so starting the animation a second time skips the shake and goes straight to the upright step. The reset also writes an all-zero rotation, which is not a valid orientation. The shake should play its full swing sequence on every start, and the object should end up upright after a reset.

Right now the Shake case in Update calls ShakeLeft and leaves `_state` unchanged, so ShakeLeft runs again on the next frame and every frame after it. Each call starts a fresh RotateTo and bumps ShakeCount. The counter therefore climbs with frame count, not with completed swings. The state only leaves Shake once ShakeLeft decides the count is high enough, rotates back to zero and sets `_state` to Up. Because StartState only sets `_state` to Scale, ShakeCount keeps its old value. On a second run ShakeLeft immediately takes the upright branch, so no shake happens. The reset routine assigns `new Quaternion(0,0,0,0)` to localRotation. That is a zero quaternion, not the identity.

My plan is to make Shake a one-shot entry, the same way Scale, Up and Fade already are. The Shake case sets `_state` to End and only then calls ShakeLeft. Order matters here: ShakeLeft may itself set `_state` to Up when the count is reached, and assigning End afterwards would overwrite that. I am reusing End as the idle state instead of adding a separate "shaking" state or a guard flag. From then on the tween callbacks between ShakeLeft and ShakeRight drive the chain. StartState clears ShakeCount so every run shakes again. The reset uses Quaternion.identity.

One thing still needs a look: StopState, and whether a swing chain already in flight can push `_state` back to Up after a stop or a restart. The comments above Update and inside ShakeLeft have to be updated to describe the new behaviour. A test should check three things: ShakeCount rises once per swing, not once per frame; a second StartState plays the full shake again; and localRotation is the identity after the reset.